Two tests in MerchantJobsTests, the one about contact email rules and the contact-edit one, each build the same contact inline: a CreateCustomerContactRequest for "Ada Byron" with a primary email, phone and Austin address, then add it through CustomerContactService. That is five identical lines copied into each test. If the contact's required fields or the fixture data change, both copies have to be edited in step, and any new contact test would copy them again. I want one shared way to get a fully populated contact for a customer, so each test reads as what it actually checks.

Right now two tests create a contact by hand with the same steps. Each builds a CreateCustomerContactRequest with the customer's PublicId and the name Ada Byron. It sets PrimaryEmail.Email to "ada@example.com" and PrimaryPhone.Phone to "512 555 0100". It fills PrimaryAddress with 1 Main St, Austin, 78701, TX. Then it calls Add on a CustomerContactService and takes Data. The file already has a NewCustomer helper near the top, so the obvious move is a matching private static async helper that takes the HttpClient and the Customer and returns the CustomerContact. I'll place it right after NewCustomer and give it a short summary saying the contact has a primary email, phone and address.

I could also pass the CustomerContactService that each test already creates. I'm not doing that. NewCustomer takes the HttpClient and builds its own service, so making a new CustomerContactService inside the helper matches that pattern and keeps the signature small. Both tests still need their `contacts` variable for later calls, so those lines stay. I'm also leaving out parameters for the name or email. Both callers want exactly the same data, and adding options now would be guessing.

The values have to stay exactly as they are. The email test deletes contact.PrimaryEmail by its PublicId. The edit test changes Phones[0].Phone to "512 555 0199" after calling UpdateRequest. Both depend on the contact having a primary email and phone, and probably on the address being complete enough for Add to succeed. The helper keeps the null-forgiving operators on PrimaryEmail, PrimaryPhone, PrimaryAddress and on Data. So if the request defaults or the Add response ever come back null, the failure still shows up the same way inside the test.

No other code needs to change. The tests' assertions stay as they are, and the two tests are the check that the helper produces the same contact the inline code did. If either test starts failing, the helper has drifted from the old inline setup.